The model class in the DB.Model namespace that describes bonus props has write-only properties. Values such as ID, BonusPropsName, BonusGold, BonusDiamond, the prices, IconName and BagSortPriority can be assigned but never read back. Anything that consumes this model, whether display code, shop logic or serialization, cannot get at the data it was filled with. Every property in the Model region should be readable as well as writable, returning the value last assigned, with its existing type and name unchanged.

Each public property in the Model region of this class has only a set accessor that writes to a private backing field such as _id, _bonuspropsname or _goldprice. C# treats a property with no get accessor as write-only. Any caller that tries to read, for example, model.BonusGold fails to compile. Reflection-based binders and serializers probably skip these members or treat them as unreadable. So the object is a sink: a loader can fill it, but nothing can use what it holds.

The fix is to give every property a get accessor that returns its backing field. That covers ID, BonusPropsName, BonusPropsUnlockLevel, Description, BonusPropsDetail, BonusGold, BonusDiamond, BonusShell, IconName, Bind, Meltable, PowerUpAble, GoldPrice, DiamondPrice, ShellPrice, BuyAble, Recommend, ShopSort, InGameShopSellPrice and BagSortPriority. I could convert them all to auto-properties, but that would remove the private fields that other code in the class may still use, for example a constructor that sets the fields directly. Adding a plain getter next to each existing setter keeps the fields, names and types exactly as they are. Nullable types such as int? and decimal? stay nullable, so a getter returns null when nothing was set, and a non-nullable int returns 0 by default.

No other code has to change, because adding a getter does not break existing setter calls. I still need to check whether any code reads these values some roundabout way that could now be simplified, but that is optional. A test should assign a distinct value to every property, including null for the nullable ones, and assert that reading it back returns the same value. That catches a getter wired to the wrong field, which is easy to do with near-identical names like _bonusgold and _bonusdiamond.